The invoker's interruptible sleep is wrong. It is meant to wait up to the given time but stop early when the invoker is being stopped. Right now it returns at once while running and only waits once stopped. As a result, delays between runs do nothing and shutdown is not responsive.

SleepUntilIsRunning loops while the deadline, startTime plus sleepTime, is still ahead and !_isRunning holds. It sleeps checkInterval on each pass, which is one second or sleepTime if that is shorter. That makes the loop spin only when the invoker is not running. During normal operation _isRunning is presumably true, so the method falls straight through and callers get no pause at all. After a stop has been requested, the same method waits the full duration. The condition is inverted relative to how the method is probably used: as a delay that a stop signal can cut short.

I'll flip the loop guard to _isRunning and correct the summary so it says the method returns early once _isRunning is false. The method name now reads oddly, but renaming it means touching call sites, so I'll leave that for a separate look. A test should check two things. With _isRunning true, the call blocks for roughly sleepTime. When _isRunning is cleared partway through, it returns within about one check interval.